The small UI scripts that show coins, money, energy, rank, level name, mission objective and challenge counts, plus the tap-to-continue loader, are cluttered with redundant qualifiers. Every field access carries `this.`, every inherited MonoBehaviour call carries `base.`, and the static field in TaptoContinue is qualified with its own class name. None of this changes meaning, but it makes the scripts noisy and out of step with ordinary Unity C# style. I want them cleaned up so they read naturally. Behaviour, polling intervals, PlayerPrefs keys and displayed text must stay exactly the same.

Each of these components does very little. It grabs a Text or Image in Start and then writes a PlayerPrefs value into it, either once or on a repeating timer through InvokeRepeating. SetCoinsText and SetMoneyText poll every 2 seconds, as SetRankText does. SetEnergyBar polls every 3 seconds. SetLevelName and SetMissionObjective set their text once. SetValueChallegesCom fills its text when Challenges is called. TaptoContinue calls Invoke to run LoadMenu after 5 seconds, and LoadMenu stores the result of Application.LoadLevelAsync in a static field. All of this works. The only problem is that each member access is written in a fully qualified form: this.myText, base.GetComponent, base.InvokeRepeating, base.Invoke and TaptoContinue.async1.

Nothing is broken. The problem is readability. In a MonoBehaviour, `base.GetComponent` and plain `GetComponent` resolve to the same inherited method, because none of these classes declares its own GetComponent, Invoke or InvokeRepeating that could hide it. Likewise, `this.myText` and `myText` are the same field because no local or parameter shadows it. In TaptoContinue, the unqualified `async1` inside the class binds to the static field. So removing the qualifiers leaves the compiled behaviour unchanged.

I could go further. I could swap the string-based InvokeRepeating for coroutines, or cache the mission index in SetValueChallegesCom. The task, though, is about style and not behaviour, and those changes would touch timing and call order. I also keep the obsolete Application.LoadLevelAsync and Application.loadedLevel calls, because moving to SceneManager is a separate change with its own risk. The SetRankText switch keeps its cases exactly as they are, with only the qualifier dropped. The existing comments stay, since they still describe what the code does. One example is the note in SetEnergyBar that InvokeRepeating only schedules the first call, so EnergyBar is assigned before SetFillAmount runs.

The edge cases worth re-checking are the name-resolution ones. I need to confirm that no method in these classes has a parameter or local named myText, EnergyBar or RankText. The methods are all parameterless and declare no such locals, so that holds. I also need to confirm that SetMissionObjective's Update does not introduce anything that would collide, though its body still needs a look. The string method names passed to Invoke and InvokeRepeating ("SetText", "SetFillAmount", "LoadMenu") must stay exactly as they are, because Unity resolves them by name at runtime and the compiler would not catch a typo.

Nothing outside these classes needs to change. Other code that refers to TaptoContinue.async1 from outside the class still has to use the qualified name, and that code is untouched. Serialized fields keep their names, so scene and prefab references are unaffected.

For verification, the project should compile with no new warnings. A quick play-through should pin down that the coin, money and rank labels update within their 2-second polling window and that the energy bar refreshes on its 3-second cycle. It should also confirm that a missing Energy key still shows an empty bar and that the challenge label still reads "0/0" when its keys are absent. Finally, the tap-to-continue screen should still load the next build index after 5 seconds.